Some names across the plugin code are misleading or misspelled. The loop variable for detail-result column headers carries a stale "netPython" prefix, and the assembly title field in the KeySight and sample plugins is spelled "Tile". Names should say what they hold, so the code reads correctly and is easy to search.

The graph-building loop walks `this.detailResult.Headers` and builds one `LineSeries` per `ColumnHeader`. It sets the title from `Header` and the colour from the header's `GraphColor` ARGB components. The loop variable is named `netPythonColumnHeader`, but nothing in the loop is specific to any "net Python" concept. It is a plain column header, and the prefix is unclear. I'll rename it to `columnHeader`. The loop stays in header order and each series keeps its title and colour, so behaviour is unchanged.

The same tidy-up covers the `assemblyTileAttribute` typo in the KeySight and SamplePlugin classes. That field should become `assemblyTitleAttribute` at its declaration, its constructor assignment and the `DisplayName` getter. These are private names only, with no reflection or serialization probably depending on them. No new test is needed. The existing build and any graph or display-name tests should pass unchanged. I'll still check the remaining files for other uses of the old spellings so nothing is left half-renamed.